The per-room symbols legend does not list symbols by room. It gives the same flat list of symbol names and counts as the plain quantities legend, so the per-room option has no visible effect. The legend should group its floor's symbols under each room's name, with symbols outside any room last. Clicking where the legend is drawn should also select it.

Today GetSymbolsLegend2dFigures takes the floor's symbols, groups them only by SymbolName and writes one row per name, with a count unless the type is DistinctSymbols. QuantitiesPerRoom is therefore treated exactly like the plain quantities legend. I'll group by each symbol's Room first, but only when the type is per room. The other types get a single group with a Nothing key and keep their current rows. Rooms are ordered by name, with the no-room group last. That group gets a localized "No room" heading. Under each heading, the symbol rows are indented by one text height. A running row counter replaces the old index, so headings and rows share the same vertical spacing. For picking, GetSketch2d will pass the bounding box of the figures it builds to legend.SetBoundingBox. The legend then covers whatever it actually draws, rather than my guessing its extent from the number of rows.

The test places a symbol in a "Kitchen" room on the active floor and builds a per-room legend at (20,20). It checks that "Kitchen" appears among the vdText strings. It then checks that a point just right of and above the top-left corner counts as inside the legend. That point only falls inside because drawing the sketch set the legend's box.